The heart rate display simulator ignores the battery status page that heart rate sensors broadcast, so the battery information never reaches the UI or log. It also cannot send a mode settings page to tell the sensor which sport mode to use. On top of that, page requests sent from the display probably do not go out in full today, because the outgoing sends are never moved forward by incoming traffic. I want battery status pages decoded and exposed to subscribers, a way to send the sport mode to the sensor, and requests that actually get delivered.

Today the receiver registers the manufacturer, product and cumulative operating time pages with pageParser, then decodes each packet into a dynamic page. HandlePage and UpdateCalculations bind to the overload that matches the page's runtime type. Battery status is not registered, so it probably falls through to the DefaultDataPage path and nothing specific happens with it. Sending works through pageSender (a PageSenderSlave). RequestDataPage asks the sensor to send a page 8 times, but as far as I can tell the receive path never passes rxBuffer to it. A slave sender can only transmit on the timing of received packets, so it never gets the signal to send its next copy or the next queued page. That explains why requests stall.

The fix has three parts. First, I register BatteryStatusPage with the parser, add a HandlePage overload that logs the page and raises a new BatteryStatusPageReceived event with the key, in the same style as BaseDataPageReceived. Both are needed: registering the page without a matching overload would make the dynamic call fail at run time. I still need to check that UpdateCalculations has a fallback overload that will accept this page type. Second, I add a public method that sends a ModeSettingsPage through pageSender, passing 0x08 like the request. Third, at the very top of the receive handler, before any parsing, I call pageSender.HandleReceive(rxBuffer). Putting it first means every packet drives the sender, even one that later fails to parse.

Tests should check three things. A received battery status page should raise BatteryStatusPageReceived with the right key. Every incoming packet should reach the sender, which should send each copy of a request or mode settings page and then move on to the next queued page. A mode settings send should go out with the sport mode it was given.